The baremetal backup and restore service cannot be used on Mono. Two problems block it. Reading the WCF service contracts sends Mono's contract reader into endless recursion, because the contracts inherit IDisposable. The endpoints are also fixed net.pipe addresses, and named pipes do not work there. I want the service and its clients to run under Mono by pointing backup and restore at net.tcp on 127.0.0.1, each on its own port, through app settings. Windows installs with no settings must keep working as today, and existing clients must not break.

Today IBaremetalServiceCommon inherits IDisposable, and IBaremetalServiceRestore and IBaremetalServiceBackup repeat IDisposable beside IBaremetalServiceCommon. When Mono builds a contract description, its contract reader walks the inherited interfaces and recurses without end on one that includes IDisposable. IDisposable has no place in a service contract anyway. The thing that needs disposing is the client proxy, and IBaremetalClientCommon already inherits both IBaremetalServiceCommon and IDisposable. So I drop IDisposable from the three service contracts and keep it on the client interface. The summary comment should record why, so nobody adds it back. The namespace and the operation contracts stay as they are, so the message names do not change and existing clients keep working. Code that calls Dispose through a service-contract reference probably exists somewhere and still needs a look. Any such call has to go through the client interface or the concrete type instead.

The addresses are const strings in URLs, and both are net.pipe on localhost. A const cannot be overridden by configuration. I turn them into static properties that first read app settings of the same names, BaremetalBackupUrl and BaremetalRestoreUrl, and fall back to the current pipe addresses. I keep the names, so callers keep compiling. Because the values are no longer compile-time constants, any use in an attribute argument or a switch case would stop compiling, and I need to check for that. The setters also let a host or a test set the addresses in code.

The address alone is not enough, because the binding builder always uses the named-pipe transport element. In the binding code I check whether BaremetalBackupUrl starts with net.tcp:, ignoring case. If it does, I build a TcpTransportBindingElement that copies the channel initialization timeout, the message, buffer and pool sizes, and the transfer mode from the pipe element, so the limits match on both transports. The transport stays last in the CustomBinding. Only the backup URL decides the transport, so both settings have to change together. A restore URL on TCP with a backup URL on pipes would get a pipe binding. I note in a comment that TCP is meant for 127.0.0.1 with one port each. A wildcard or external bind would make the endpoint reachable beyond the local machine, which the pipe setup never allowed.

Tests should cover four things. With no settings, both URLs equal the old pipe strings and the binding ends in the named-pipe transport. With net.tcp settings, the binding ends in a TcpTransportBindingElement with the copied sizes, timeout and transfer mode. A mixed-case NET.TCP: scheme also selects TCP. The contract descriptions for the three service contracts can still be built, without IDisposable anywhere in their inheritance.